The Unboxing scene's later tutorials have no test coverage. These are the level-up hint at level 2, the store and rare-list purchase at level 3, and recycling duplicates at level 6. The test scene can't support them yet. Its store and recycle panels are blank, the tutorial's rare-list and recycle button lists are empty, and reaching a level never opens the level-up panel. I want a test that plays through all three from a save where only those steps are pending, and the scene fixes needed to make it pass. A regression in these steps would otherwise stay hidden.

In the test scene's Unboxing setup today, `tutorial.rareListButtons` and `tutorial.recycleButtons` are assigned empty lists. `view.panelStore`, `panelStoreNotAvailable`, `panelRecycle` and `panelRecycleNotAvailable` are placeholders with nothing behind them. Neither `PresenterUnboxing` nor `PresenterMenu` subscribes to the level-up preview message (1047). So even when a box pushes the player over a level, `levelUpPanel` never opens. The "OpenLvlUp", "OpenStore" and "OpenRecycle" steps all start from that panel, so none of the three tutorials can begin. Nothing tests them either.

The smallest fix is to make each presenter react to `MSG_LEVEL_UP_PREVIEW` / 1047 by activating `levelUpPanel`, with the panel's own `btnOk` closing it. The Room builder already wires that button, so I'll pull the wiring into a `LevelUpOk` helper and use it from both scenes. For store and recycle, I don't want to fake buttons by name. The Room already builds a real recycle part, so I'll turn that builder into a public `RecyclePanel()` that returns the presenter. Room and Unboxing can each get their own instance. The store gets the same treatment through `StorePanel()`. In Unboxing I'll destroy the blank panels and point the view at the real ones. I'll also rename the collection-list buttons to "Button" and the confirm button to "YesBTN", because the tutorial finds them by those names. `rareListButtons` becomes every button under the store plus the level-up `btnOk`, since the tutorial enables that button too. `recycleButtons` becomes the recycle panel's buttons. `scrollStore` needs a `ScrollRect` on the store content's parent.

For the test, I'll add an `OpenNextBox` helper. It taps once to bring the next box in. Then it waits up to 30*3 frames for `PresenterUnboxing.state` to be `Tapping` with positive `boxHealth`, and keeps tapping until health reaches zero. That avoids counting taps per box. The save marks every tutorial step done except "LevelUp", "RareList" and "Recycle". It sets `exp` to `level * 150 - 1` so the first box levels up, and adds two duplicate cartridges so there is something to recycle.

Level 2 needs to show several things. Right after the level-up, no scene button is enabled. After "OpenLvlUp", only "level" is enabled. Pressing the level-info button shows "LvlUpTut". After 30*3+1 frames that hint is gone and "LevelUp" is recorded. `btnOk` then closes the panel.

For level 3, I'll set `exp` from `ServiceXml.Instance.GetLevel(2).exp - 1` rather than hard-coding a number. Nothing should be shown while the panel is up. After "OpenStore", opening the store grants 200 soft currency and shows "BuyRareList". Exactly "Button", "YesBTN" and "btnOk" are enabled. Then "ConfirmBuy" appears, and confirming records "RareList".

Level 6 is reached by forcing `level = 5` with `exp` just short of the next level. After "OpenRecycle" comes the "Dublicates" hint, then the duplicates button and confirm. "ClaimRecycle" may take a few frames, so I'll give that step a larger wait. The blue claim button should record "Recycle" and reactivate the click area. The main edge case is ordering: each level's panel must open before the tutorial's next step. That's why levels 3 and 6 wait on `levelUpPanel.activeSelf` before closing it.